The heroes kill test fails whenever the enemy drops something other than the one rune it expects by name. That drop is not fixed, so the test is brittle. It should still confirm that both silver and some loot land on the party's real-world side, without depending on which item the loot is.

After the kill, the test switches to the real world, steps the engine once, and then checks Game.Instance.droppedItems. It requires an item named "silver" and one named exactly "rune_melee_01". The exact name is not something the test controls. The companion content test had been forcing the skeleton's drops by setting dropRuneNum, dropRuneChance and UnityEngine.Random.seed, and that setup is going away. Without it, which loot appears probably varies with the random state, so pinning one rune name is fragile.

I don't want to seed the random generator or force the enemy's drop fields here, because that ties the test to internals. Instead I'll keep the silver check and assert only that at least one dropped item is not named "silver". That still proves the loot reached the real-world side. I'll also update the comment to say that both the gold and the loot lie there. The soul and experience assertions before the switch stay as they are.